The hand-written GetHashCode overrides across the Ebx types repeat the FNV offset basis and prime as magic numbers. The basis is written inconsistently, as -2128831035 in some places and (int)2166136261 in others. The wanted outcome is that all of them refer to one shared named definition of these values, so the hashing stays consistent and is easy to read and maintain.

This GetHashCode starts from -2128831035 and folds in AwardStat, Activity and ActivityFilter in that order. Each step multiplies by 16777619 and then XORs in the field's hash. The same pattern is copied into many Ebx types. The offset basis is written as -2128831035, (int)2166136261, (int)2166136261u or (Int32)2166136261. All of these are the same 32-bit value, but a reader cannot tell that at a glance, and a typo in any one copy would go unnoticed. I want a single shared pair of constants, an initial value and a prime, and every override uses them. I keep the literals out rather than adding a helper method, so each override keeps its explicit field order and its existing checked or unchecked context.

Hash values must stay bit-for-bit identical. That holds only if the shared init equals -2128831035 as an int and the prime equals 16777619. Both constants probably need to be const so that unchecked expressions like Init * Prime still compile and wrap the same way. The other files in the Ebx types that use these literals change the same way. A test should check a few known field combinations and confirm their hashes match the values the literal-based code produces today.